Every frame parser in the PAT86 EEPROM contents code, plus the test-parameter loader, reads each DeciPat field with a bare literal 6. That byte count is really a property of the DeciPat encoding, yet it is repeated dozens of times across many files. If the format ever changes, or someone mistypes one occurrence, frames silently misalign. The size should be defined once, by DeciPat itself, and every parser should take it from there. The parsed results must stay exactly the same.

In this parser, the frame is read as follows. After the header and the TimeCurrent and TimeTotal words, twelve DeciPat values come in sequence: LimitSetledUp, LimitSetledDown, the ISub readings, IL, RisoI, RisoU, RpeU, RpeI200mA, then IsubUDisconnected1, then RpeI10A. Each one is built from reader.ReadBytes(6). Sibling parsers do the same, both the short/full variants gated on FrameLengthFull and the TestParameters loader, and comments in them state "6-byte fields". So the 6 is DeciPat's wire size, copied everywhere, and the type itself gives no way to look it up.

I'll give DeciPat a public constant, FrameLength, and replace every literal 6 passed to ReadBytes for a DeciPat with it. I prefer this over a helper such as a BinaryReader extension that reads a DeciPat. Some call sites use reader and others br_frame, and TestParameters uses target-typed new(...), so changing only the argument keeps each edit mechanical and easy to review. A constant also lets the FrameShortLength arithmetic refer to it later. The constant must be 6. Changing the value would shift every following field. In particular it would move IsubUDisconnected1, which sits out of order between RpeI200mA and RpeI10A, and it would break the 30..35 offsets documented for U and RLN.

I'm keeping behaviour identical, including the shared default instance that short frames use for both limits, and the existing mismatch between FrameShortLength and the comments. Other ReadBytes(6) calls that aren't DeciPat should stay as they are, so I need to check each hit. A test should parse a known full frame and a known short frame, before and after, and assert the same field values. It should also assert that DeciPat.FrameLength equals 6 and round-trips through the DeciPat getter's output.